When saving a patient charge fails at the encounter-history update, the encounter stays marked billable and the open transaction is not undone, so partial work lingers. Separately, procedure confirmation messages already held in the mobile context get overwritten by each new batch, losing earlier confirmations. Both should behave consistently.

In the charge flow, when `patientHistoryEngine.Update(patientEncounter, smartTran.Id)` does not succeed, the method just returns `result`. The encounter object keeps `BillableIndicator` set and the smart transaction is left open, so anything written earlier under `smartTran.Id` is neither committed nor undone. I'll reset `BillableIndicator` to false and call `SmartTransactionManager.Rollback(smartTran.Id)` before returning. Whether other early-exit branches need the same treatment still needs a look.

The confirmation-message builder collects a fresh `confirmationMessages` list and then stores it in the `MobileContext`, dropping whatever was there. I only want to keep prior messages when the context's `ConfirmationItemType` is already `Procedure`. Messages of another type should still be replaced. So I read the existing list only in that case and insert it at the front to preserve order. If the existing list is null, nothing is inserted. Tests should check that a failed update leaves the encounter non-billable and triggers rollback. They should also check that consecutive procedure confirmations accumulate, while a confirmation of a different type is cleared.